When the companion plugin is torn down, the cleanup that removes its Harmony patches relies on a Harmony call that the bundled Harmony version probably does not provide. Teardown should remove exactly this mod's patches, leave every other mod's patches alone, and not throw.

OnDestroy unsubscribes RegisterCompanion and HatiMount.RegisterItem, then calls _harmony?.UnpatchSelf(), and finally clears Instance only if it still points to this plugin. UnpatchSelf is probably missing from the Harmony build the game loads. That would mean a compile failure, or a missing-method error when the plugin is destroyed, and the patches would be left in place. The Harmony instance is already created under ModGuid, as the doc comment on that constant says. So I switch to UnpatchAll(ModGuid), which scopes removal to our own patches by id and is part of the long-standing Harmony API.

The main pitfall is the parameterless UnpatchAll overload, which the same API offers. It would strip every mod's patches, so the id argument is required. I update the ModGuid comment so it names the call actually used. A test should destroy the plugin while another Harmony id holds a patch on a shared method. It should then confirm that our patches are gone, that the foreign patch survives, and that teardown completes without an exception.